The SVG ellipse output breaks on machines whose regional settings use a comma as the decimal separator. On those machines it writes values like cx = '12,5', which SVG readers reject or misread. Ellipse coordinates and radii should always be written with a period as the decimal separator, whatever the user's culture.

The ellipse writer builds its markup by joining fCx, fCy, fRx and fRy through a bare ToString(). That call uses the current thread culture, so under a culture such as German or French a fractional value comes out with a comma. SVG attribute syntax only accepts a period. Group separators are probably not an issue, because the default numeric format does not insert them. The decimal separator alone is enough to corrupt the file.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls, fully qualified so the file needs no new using. Changing the thread culture globally would be the wrong fix, since it would surprise the host application. sAttributes is raw caller markup and stays untouched, so any numbers inside it are the caller's responsibility. Other SVG writers in the project probably have the same bare ToString pattern and still need a look. A test should set the current culture to one that uses a comma, emit an ellipse with fractional values such as 12.5, and assert that the output contains '12.5' and no comma.